Loading investment config has two faults. If no config loads, the coroutine logs an error but keeps going and then crashes on null when it walks the investments. If one batch of cost coefficients is missing, every later coefficient moves to a lower index, so investments get the wrong costs. Loading should end cleanly on a missing config, and a missing batch should not disturb any other coefficient's index.

In the loading coroutine, the `config == null` branch logs, calls StopAllCoroutines and then does `yield return null`. That only suspends the coroutine. When it resumes, it falls through to the loop over config.investments and dereferences null. Using `yield break` ends the coroutine right there, which is what the error path means to do. I'm keeping StopAllCoroutines as it is.

For the coefficients, each file is `costCoefficientsBaseFileName + "_" + fileNumber` under "config/" plus the base name. A loaded batch is appended with AddRange, and a failed one is only logged. That is why later entries slide down. Instead of skipping, I'll append `config.investmentCostCoefficientsPerFile` default entries, so each batch keeps its slot. I'm assuming that for BigInteger the array slots start as null. The code that reads costCoefficients probably then has to treat a null entry as "calculate this cost on demand", and I still need to check that it does. A test should remove one middle batch and confirm that coefficients after it keep their indexes and that the missing ones are computed. A second test should confirm that an unsupported game mode logs once and raises no exception.